The Update method in WaveScroller is cluttered. It copies offs.w into a throwaway local, and it rebuilds a new Vector4 from the four components of offs before writing it back to _WaveAndDistance. Please tidy the method so it reads plainly, with the scrolling behaviour exactly the same as now.

Each frame, Update reads the _WaveAndDistance vector from the renderer's material and copies its w component into a local, k. It uses k to scale two random nudges, adding to x and subtracting from y. It then builds a fresh Vector4 from offs.x, offs.y, offs.z and offs.w and passes that to SetVector. The local and the rebuilt vector add nothing. Vector4 is a struct, so offs is already a modified copy holding exactly those four values.

I'll use offs.w directly in both expressions and pass offs straight to SetVector. This keeps the same values, because w is never changed before either use. Storing the material in a field or caching the property ID would be further cleanups, but they change lifetime and access patterns, so I'll leave them alone here. Because the motion uses Random.value, the only reasonable check is that z and w come back unchanged and that x and y move in the same directions as before.